When the player earns stars on the very last level of the game, the level map should just show those stars on that level and nothing more. Today, completing the final level can make the map try to look past the end of the level list when deciding whether to show the "next map piece" arrow, so the map may fail instead of updating. Completing the last level should never offer, or look up, a piece that does not exist.

LevelMapView decides whether to show the transition arrow in two places. Both test that level lastLevelNumber - 1 is open and starred and that level lastLevelNumber is still closed. In the piece-filling code the check against GameLevelManagerScript.MaxLevel() is the last clause of the OR chain, so GetLevel(lastLevelNumber) is evaluated before it. In the second place, which only guards against lastLevelNumber being 0, there is no MaxLevel check at all. On the final piece, lastLevelNumber probably equals MaxLevel, so GetLevel(lastLevelNumber) points one past the last level. Once that level is open and starred, the lookup runs and likely goes out of range. The arrow should also not light up there in any case.

The fix puts lastLevelNumber >= MaxLevel() first in the hide condition so short-circuiting skips the lookups, and adds the matching lastLevelNumber < MaxLevel() guard at the front of the show condition. I keep it as an ordering guard rather than making GetLevel tolerate bad indices, since an invalid index elsewhere should still surface. A test should open level index 529 and give it three stars, then assert its Stars sprite reads "StarThree" without error. The old scroll-shift assertions after that step go away, and the earlier check that the top transition button stays hidden remains.